Killing an enemy for the first time currently frees its spirit in the bestiary at once, so it can be summoned without any further step. The first kill should instead only add the enemy to the bestiary. The enemy drops its spirit, and it becomes summonable only once a player picks that spirit up. The combat test has to check this flow.

The combat test currently holds the basic attack until the preview's KillCountLabel reads "1 slain". It then opens the book's bestiary tab and waits for the SummonButton to be shown with that count. It clicks summon and checks that the other player sees the spirit follow. That sequence encodes the old rule that a kill alone frees the spirit. The gameplay is probably changing elsewhere so that a kill only registers the enemy and leaves a spirit behind to collect, so this test has to follow the new steps.

After the attack is released, I wait for the notifier to say "Sluggy added to bestiary". At that point I assert that the preview's SummonButton is still Disabled, which pins down that the spirit can't be summoned before pickup. Next I walk right to 400, where the dropped spirit presumably lands, and wait until the button becomes enabled. Only then do I open the inventory shortcut and the bestiary tab. The kill count was already checked before the attack was released, so the wait for the bestiary now only needs SummonButton to be shown. The rest stays as it is: the name check for "Sluggy", the summon click, and the follow check for the other player.